Two code paths in the model layer crash with a NullReferenceException instead of degrading gracefully. One flattens grouped accounts into items. The other handles the result of a friend transfer. Both fail when the underlying call yields null. They should cope with a missing result without throwing.

When building the flat list of AccountGroupItem, the method awaits GetGroupedAccounts(isCached, filter) and iterates the result directly. If that call returns null, probably from a failed fetch or an empty cache, the foreach throws. I want a null there treated as no groups, so the method returns an empty list. I'll iterate over an empty List<AccountGroup> as the fallback. That is less invasive than an early return and keeps the method's single exit shape. In the transfer handling, the code checks result.StatusCode before it reaches the credit-negation logic. The inner check already uses result?.TransactionType, which shows null was expected but was never guarded at the outer level.

Making the outer check result?.StatusCode == HttpStatusCode.OK means a null result simply fails the OK check and skips the sign handling. I still need to look at what the code does after that block with a null result, since it may dereference result again. The inner ?. then becomes redundant, but it does no harm. Tests should cover two cases. A null from GetGroupedAccounts should yield an empty list. A null transfer result should not throw, and a Credit result with OK status should still have its amount negated.